When a products import maps a cost column and a product that has no cost price later gets one from the file, the importer does not handle it properly. The cost price should reach the product through the overridable-properties update. A rerun with an unchanged file should not send it again. Without this, imported costs are lost, or every run repeats work it has already done.

The products example maps item number, name, price and category, and a definition can add a mapping to the CostPrice destination column with AllowUpdate set. B-500 is first created with an empty Cost cell. The file then gives it 12000, and that value has to go out on /updateProductsOverridableProperties as costPrice with value 12000. After that, what the importer stores about what it last sent has to match what it sent, so a third run with the same file sends nothing more. The likely cause is that the importer either never sends cost price as an overridable property or does not record it, so it is lost or resent every time. I still need to look at how overridable properties are compared against the saved state, and at how an empty cost on creation is represented.

The test builds costs.ssd from products.ssd by swapping the CSV name and adding the CostPrice mapping. It runs three times: create without a cost, add the cost, then repeat with the file unchanged. It asserts that some request carried costPrice 12000, and that the third run adds no /updateProductsOverridableProperties requests beyond the count taken before it.